The price-display script in the store example hardcodes the product IDs "pack_1", "pack_2" and "pack_3" as local strings. It should read the pack IDs from the store's asset definitions, so the shown prices stay tied to the real products if IDs ever change.

Right now Start declares three local strings, "pack_1", "pack_2" and "pack_3". It passes each to StoreInfo.GetPurchasableItemWithProductId, casts the result's PurchaseType to PurchaseWithMarket and takes its MarketItem to fill the price labels. Those literals copy what the store asset class presumably already declares. If someone renames a product ID there, this lookup quietly stops matching. It probably returns null, and the cast on item.PurchaseType would then throw at runtime rather than fail at compile time.

Since no other file changes, StoreAssets probably already exposes FIRST_PACK_PRODUCT_ID, SECOND_PACK_PRODUCT_ID and THIRD_PACK_PRODUCT_ID. That is worth confirming before I build. I will reference those fields directly and drop the locals rather than assign them from the constants, which would only add noise. The mapping has to stay in order: first pack to item, second to item2, third to item3, so each price lands in the right label. A quick check is that the three labels still show the same prices as before, in the same order.